The daily task types include a "win a level" kind that has no game event of its own behind it; its comment names none, unlike the other types. The Go button only treats it like "play a level". It should be dropped so that daily task configs can only use types the game actually counts.

Today `ZDailyTaskType` gives each member an explicit number from 1 to 6. `WinLevel` is the only one whose comment names no `GameEvents` source. In `ZDailyTaskLogic`, the `DailyTaskGo` handler runs `Enum.TryParse` on `evt.cfg.TaskType` and opens the pregame dialog for either `PlayLevel` or `WinLevel`. Once `WinLevel` is gone, that handler only has to check for "play a level", so I can compare the config string with `ZDailyTaskType.PlayLevel.ToString()` and drop the parse and the `System` import.

The handler reads the type by name, so I am also dropping the explicit numbers. I still need to check that no saved progress or table column stores these as integers, because the values shift. Any config row that still says "WinLevel" would fall through to the "done on the home screen" log, so the quest table needs a look too. A test should pin down two things: Go on a `PlayLevel` task pushes the pregame dialog and calls `InitForDailyTask` with the task id, and Go on any other type opens no dialog.